The custom region class in the app services no longer builds. It imports `VL.Core.Utils.CollectionBuilders` as a namespace to reach its spread builders. But `CollectionBuilders` is a static class in `VL.Core.Utils` with nested builder types, so that import cannot work.

The region uses builders to collect its inputs, incoming links, outputs and their values between `BeginChanges` and the commit. It should compile again against the current core library and keep doing exactly that. It must not quietly pick up a different `SpreadBuilder` type that happens to be in scope.

`CustomRegion` holds five builder fields: `inputsBuilder`, `incomingLinksBuilder`, `outputsBuilder`, `inputValuesBuilder` and `incomingLinkValuesBuilder`. `BeginChanges` creates each one from the spread it currently exposes (`Inputs`, `IncomingLinks`, `Outputs`, `InputValues`, `IncomingLinkValues`). The file reaches `SpreadBuilder` through `using VL.Core.Utils.CollectionBuilders;`. In the core, `VL.Core.Utils.CollectionBuilders` has a static `GetBuilder` method, so it is a class and not a namespace. That import is the reason the build breaks.

Simply importing `VL.Core.Utils` is not enough. This file also imports `VL.Lib.Collections`, and that namespace has its own `SpreadBuilder<T>`, a mutable builder with `Add`, `AddRange` and `Clear`. After the switch, a bare `SpreadBuilder<T>` would bind to that type, not the nested one, and `new SpreadBuilder<T>(Inputs)` would then mean something else or fail to compile. So I import `VL.Core.Utils` and write `CollectionBuilders.SpreadBuilder<T>` at each field and in each constructor call in `BeginChanges`.

There is also a wrapper class `VL.Core.CompilerServices.CollectionBuilders` for the older code generation. Since I don't import `VL.Core.CompilerServices` here, the qualified name should resolve only to the `VL.Core.Utils` one. That is worth checking. The rest of the file, such as `AddInput` and the commit path, probably uses these fields through `Add`/`Commit`-style calls. I still need to confirm those calls match the nested type's members after the rename. Other files that use the builders are getting `using VL.Core.Utils;` as well.

A test should call `BeginChanges`, add inputs, links and outputs, and then commit. It should check that the exposed spreads contain the added descriptions in order. It should also check that a commit with no additions leaves the previous contents in place.